The waves input view still imports the UDP wave input namespace, which it probably no longer uses, and its import layout differs from the other form files in this work. Clean up the imports so the view builds cleanly and reads consistently with its neighbours.

WavesInputView keeps all its using directives inside the DalreNix.Plugins.XBeach.Common.Gui.Forms namespace block, including one for DalreNix.Plugins.XBeach.Common.Models.WaveInput.UdpWaveInput. The types in that namespace are probably no longer referenced here. It needs a check against the rest of the file, and against whether the namespace still exists after the other changes. If nothing resolves through it, I drop the import rather than keep a dead dependency. The WaveInput import stays, since the view still deals with wave input models.

The new form files, such as TideGenerationControl, ParameterInputView and ProfileDefinitionView, put their usings at the top of the file outside the namespace. I move System and System.Windows.Forms up there for the same reason. I leave the rest where they are to keep the edit small. Resolution should not change, although I should confirm that nothing in this namespace shadows System. The real test is that the project still compiles and that the view's existing behaviour and tests are unaffected.